The print demo tests keep their helpers for reading designer fields off a form and for running a test against a live MainDialog with its CalendarInfoDialog to themselves. Other test classes in the same test project need to reuse these helpers rather than duplicate the reflection and form setup.

PrintDemoTests has two private shared helpers. Member(Of T) looks up a designer member by name, trying a property first (since a WithEvents field is exposed as a property over a hidden field) and falling back to the field, using the instance/non-public/public binding flags. Run creates a MainDialog, shows it and hands it, along with a CalendarInfoDialog, to the test action, presumably cleaning up afterwards. Because both are Private, only this class can use them, so any new test class that needs the same form access would have to copy them.

I am changing both to Friend. That keeps them visible across the test assembly without making them part of a public surface, and it is less churn than moving them into a separate shared helper class right now. Their behaviour stays the same. Other tests that call PrintDemoTests.Member or PrintDemoTests.Run still have to be written. Those tests should pin down that the helpers work unchanged when called from another class.